The drive index repository can only answer bulk questions: all indexes, all nav states, metadata detail for a scope. Features that act on one item, such as moving a file or folder, have no way to read that one cached entry, confirm that a folder is cached, find everything beneath it, or check whether the drive's last scan was healthy. After a move they also cannot correct the cache without a full rescan. I want those point lookups and a single-item re-parent, so the local index stays consistent with the drive after such operations.

Right now the interface offers lookups across a whole drive or scope, such as GetAllIndexes, GetMetadataDetail and GetCustomFieldFillRates, plus writers like SaveListColumns and DeleteScope. Nothing fetches a single item by id. Filtering GetMetadataDetail by a scopePath is heavy and path-based, and paths are exactly what go stale when something moves. So I add narrow contract members. GetItem returns one DriveItemInfo or null. GetDriveScanHealth returns the recorded health, or null when no scope of the drive was indexed. IsCachedFolder answers whether a folder is cached. QueryDescendants walks ParentId links below a folder. UpdateItemParent points one item at a new parent id and parent path.

In the implementing class, GetItem selects a fixed column list by DriveId and Id. GetDriveScanHealth reads the health columns of the root scope, falling back to the latest scope. The doc comments have to say exactly where null comes back. They also need to say that descendants exclude the folder itself. UpdateItemParent touches only the one row, so the descendants' stored ParentPath values are probably the caller's job, likely by combining it with QueryDescendants. That still needs a look at the call site.

While I'm in this file, I drop the FenneRia.Models prefix on a few return types, since DriveItemInfo and ListColumnInfo are already used unqualified. Tests should pin down the following. GetItem returns null for an unknown id. QueryDescendants returns nested levels but not the root. Health returns null for an unindexed drive. UpdateItemParent changes ParentId and ParentPath for only the target row.